The test helpers that store a purchase order "as another session would" are copied across several test files, each slightly different. Some never close the session if something throws, and one leaves its connection open. I want one consistent, leak-free way to store a fixture order that holds no lock.

Here `StoreOrder(params int[] quantities)` opens a `DBSession` and calls `Connect()` without disposing it. It builds the order with `BuildPurchaseOrder(session, false)`, adds a toner line per quantity, persists it and then calls `session.Close()`. There is no try/finally, so an exception from `AddLineItem` or `PersistPurchaseOrder` leaves the session open. The other test files each handle this differently. One builds with `true`, another uses administrator credentials and unlocks afterwards, and another closes in a finally but never connects.

I'll put a single `Client.StoreOrder(Action<DBSession, PurchaseOrder> fill)` next to the other shared client helpers. It opens the session, connects inside a `using`, builds with `false` (probably the unlocked form, which matches "holds no lock"), runs `fill`, persists, and closes in `finally`. Each caller keeps only its own setup in the lambda. Here that is the quantity loop, and the caller takes `.Id` from the result. An empty `quantities` still stores an order with no lines, as it does today. The existing tests that depend on these helpers should pass unchanged. A new test can store an empty order and check that its id appears in the grid.